The export code carries redundant local copies that add noise without doing anything. The render step copies the CRC callback into a temporary before null-checking and invoking it. The file-path check copies its parameter into a second local under a different name. Tidy both so the code reads directly, while keeping export and path-validation behaviour exactly as it is.

In the render path, the `updateInitSourceCRC` callback is first copied into a local `tempInitSourceCRC`. That local is then invoked with the null-conditional operator, passing the CRC of the serialized `outputMedia.Items`. Copying a delegate before invoking it is a habit from code that guards against a field being reassigned between the check and the call. The `?.` operator already reads the reference once, so calling `updateInitSourceCRC?.Invoke(...)` directly behaves the same. I want to confirm that `updateInitSourceCRC` is a parameter or captured local and not something reassigned elsewhere. Even if it were, `?.` still evaluates it only once.

`FilePathCheck` takes `filePath` and immediately assigns it to `outFile`, and the body only ever uses `outFile`. I'll rename the parameter to `outFile` and drop the copy. The body then stays untouched, including the empty or missing-directory check. Callers that pass the argument by name would break, so I need to search for `filePath:` at call sites of this private static method. Probably none exist. A test should confirm that export still invokes the CRC callback once with the same value, and that `FilePathCheck` still rejects an empty path or one whose folder does not exist.